Several doc comments in MenuController say nothing useful. They just repeat the method name as a broken sentence, like "Toasts the failed." or "Invites the facebook." Each one should say what the method actually does, so that readers and IDE tooltips carry real information.

In MenuController, the summaries on ToastFailed, ToastSuccess and InviteFacebook were plainly generated from the method names. They read "Toasts the failed.", "Toasts the success." and "Invites the facebook.", which explain nothing. The two toast helpers sit in the Alert region and take a message. Judging from their names, one shows a failure alert and the other a success alert, probably in red and green. Before I commit to those colours I should confirm them against the method bodies. InviteFacebook invites Facebook friends to the game. I'll rewrite each summary to describe that behaviour in one short sentence and leave the param tags alone.

This is a comment-only cleanup, and the same kind of pass is going through the other controllers and GameParams. No signatures or logic change, so behaviour stays identical and there is nothing to test beyond checking that the project still compiles and the XML doc comments stay well-formed.